When this screen is built, the save-me layer's labels are only filled in when the game resumes in the ToSaveMe state, so otherwise they can show blank or stale text. The screen also appears to create its content manager twice, probably orphaning loaded content. Both should be fixed.

Right after subscribing to BackKeyPressed, the constructor assigns contentManager a new ContentManager on "Content". If the field already holds a manager at that point, which I still need to check, any content loaded through the earlier one is cut loose and never unloaded. That matches the leak cleanup going on in the other screens. I want a single creation that runs before the first Load. So I drop this late assignment rather than add a second Unload. I need to confirm nothing in this constructor loads through contentManager before it has a value.

Once the screen calls AddChild(SaveMeLayer), the only code that fills the layer's text is p.setSaveMeLabelInfo(), and it runs only when variableBank.lastState is GameState.ToSaveMe. On a normal start the layer's labels are probably never set. I call setSaveMeLabelInfo() unconditionally right after adding the layer and keep the ToSaveMe branch for the resume case. A test should check that the labels have text on a fresh start and after a resume, and that leaving the screen unloads its content without errors.